The horizontal-line insertion dialog still refers to the control, dialog and parameter-set libraries under their old Talretec names. The rest of the project is moving those references to the Hnc names: Hnc.Controls, Hnc.Controls.Native, Hnc.Controls.Widgets, Hnc.Office.Dlg and HncParameterSetModule. This dialog needs to follow, or it will stop compiling once the old names are gone. The dialog's behaviour must not change. Width, height, unit, colour, shadow and alignment should bind and save exactly as they do now, including the manual apply handling for the width and unit controls.

The dialog binds its controls to this.Set through the Binder helpers. The width spin, the unit combo, the height spin and the alignment button all pass the ApplyOption.Manual value, cast to int, taken from TalretecParameterSetModule. The colour button reads a nested parameter set under ItemId.IDC_Color. The colour picker and "no colour" handlers build a new colour set through HwordParameterSetUtil and store it with SetItemSet. The width-update paths write the width back with SetInt, also using Manual. Every one of those type and enum references, and the usings at the top, name the Talretec namespaces.

Other dialogs and updaters are being moved to Hnc.Controls.*, Hnc.Office.* and HncParameterSetModule at the same time. TrackingChangesOptionDlg now derives from Hnc.Office.Dlg.ParameterSetDlg. Once that happens, this file's base class and every helper it uses resolve only under the new names. The cause is purely naming. The code logic is fine, but it will not compile against the renamed assemblies.

I'll do a straight textual rename. The four usings become their Hnc counterparts, and every TalretecParameterSetModule.ApplyOption.Manual becomes HncParameterSetModule.ApplyOption.Manual. TalretecParameterSetModule.TalretecParameterSet becomes HncParameterSetModule.HncParameterSet, and the fully qualified Talretec.Controls.Widgets.ColorInfo becomes Hnc.Controls.Widgets.ColorInfo. I could add a using for HncParameterSetModule and shorten the qualified names, but I'm keeping the existing fully qualified style. That keeps the edit mechanical and easy to review against the other files. It also avoids any new ambiguity with similarly named types that Hnc.Controls.Widgets might bring in. Namespace aliases pointing the old names at the new ones would hide the rename rather than finish it, so I won't use them.

Because this is a rename, I have to be careful not to touch behaviour. The manual apply option stays on the same binds. The double BindSelect on the unit combo stays, once before UpdateWidthUnitCombo and once after to pick up the selected index. The colorSet.Dispose() after SetItemSet in the picker handler stays. In the "no colour" path the set made from ToColorParameterSet(null) is stored without an explicit Dispose at that point, and I'm not changing that here. The int truncation in the width-value update stays as it is. I'm also assuming the enum value behind ApplyOption.Manual and the ItemExist, GetItemSet and SetInt signatures are identical under the new names. That is worth confirming against the renamed module rather than taking on trust.

Beyond this file, every other file that references the Talretec namespaces has to be switched too, or the build breaks. That includes HwordParameterSetUtil, whose ToColorInfo and ToColorParameterSet must now take and return the Hnc types. Project references to the assemblies probably need updating too. The Korean and Japanese comments are left alone. I should also search for leftover "Talretec" strings, for example in the XAML or layout resources that Find looks up by name. That still needs a look.

For testing, the main check is that the solution builds with no Talretec references left. Beyond that, I'd open the horizontal-line dialog and confirm the initial width, unit, height, colour and alignment match the stored set. Then I'd switch the unit and confirm the spin value converts and is written back. Finally I'd pick a colour and then "no colour" and check that the IDC_Color set and the shadow checkbox update as before.